The music switch in the audio code fades the current track out and the new one in using two separate, near-identical volume loops. Any change to how fading works has to be made twice and can drift between the two. I want one shared fade behaviour for both directions, with what players hear unchanged. Separately, the music component's Init should no longer call the base Init.

Right now SwitchMusic runs one loop over _fadeTime using Time.unscaledDeltaTime that scales the volume by (1 - t/_fadeTime), then stops the source. Unless the switch is Delayed, it calls StartMusic and runs a second loop scaled by t/_fadeTime, then snaps to _musicClipVolume * _musicVolume. The two loops differ only in direction, so I'll fold them into one private coroutine that interpolates from one fraction of full volume to another and yield it twice, as 1→0 and 0→1. With those endpoints the interpolation reduces exactly to the old formulas. The final snap to full volume stays in SwitchMusic rather than the helper, so the fade-out still ends without forcing a volume before Stop. The Delayed branch still exits before any fade-in. With _fadeTime at zero or below, neither loop runs and the volume lands at full after the restart, same as today.

I'm also dropping the base.Init() call from Init. What the base class's Init does, and whether anything relied on it running here, still needs a look before I commit to that. A test should check that the volume is roughly half at the midpoint of each fade, and that it ends at _musicClipVolume * _musicVolume after a normal switch. It should also check that a Delayed switch never fades in.